Many UI test fixtures repeat the same constructor setup: sign in as admin to the account set, load the add-in files whose tree nodes are missing, then create and show the workbench. This duplication makes the fixtures noisy and easy to drift apart. Each fixture should instead state only its account set and the add-ins it needs.

Right now the ViewServiceTests constructor asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then walks an array of path/file pairs. For each pair whose tree node AddInTree.GetTreeNode(path, false) does not find, it loads the add-in from the AddIns folder under the base directory. After that it calls WorkbenchSingleton.InitializeWorkbench and Show. RecordToolBarTests, BomTests, QuickSearchTests, FinanceBillTests, WriteOffTests, CheckBillTests and ProductionBillTests carry the same block, and only their pair lists differ. A params helper fits that shape well: the account number plus a variable list of pairs, returning the shown workbench.

I'm putting it in a Ui class in Enterprise.Tests.BasicDataImport, which each of these files has to import. A base fixture class would also work, but the helper doesn't force any inheritance on the fixtures. It has to keep the sign-in assertion and the load-only-if-missing check. Fixtures share the add-in tree, so a second fixture must not load the same file again. Dispose still calls bench.Close. The existing tests should behave the same through the helper, including one fixture running after another that already loaded the same add-ins.